Later stages on the career map open too early. A player can reach the fourth stage with only 2 stars and the second "d" stage with 12, so they skip ahead without mastering earlier stages. Those two stages should need more stars before they can be played.

In Scenes, each stage's settings live in one row of stageValues. The row holds x, difficulty, opponent flag, wind and, last, the stars needed to play. Today button4 needs 2 stars and dbutton2 needs 12. The other rows need none, apart from dbutton1, which also needs 12. The gate is pure data, so I will raise the last column for those two rows: button4 to 6 and dbutton2 to 15. I will not add a scaling rule in code, because each stage's unlock point is a design choice, and the table is where it belongs.

Each new threshold must still be reachable. If each earlier stage gives up to three stars, three stages before button4 allow 9, so 6 works. For dbutton2, 15 probably needs near-perfect play across the earlier stages, unless tournaments also award stars. I need to check how the map totals stars. Tests should check that button4 stays locked at 5 stars and opens at 6, and that dbutton2 opens at 15 but not at 14.